UsersAndGroups exposes its field keys under the names user_firstname, user_lastname and user_email, which don't match the naming used for its other constants. Callers, including the user account's display-name logic, should use consistently named field constants so the code is easier to read and maintain.

getDisplayName reads the first name and last name through UsersAndGroups.user_firstname and user_lastname. It uses whichever of them is non-empty. When neither gives a name, it reads UsersAndGroups.user_email and hands that value to EmailAddressUtils.getFirstEmailAddress. The UsersAndGroups constants are being renamed project-wide to descriptive upper-case names such as LOGGER, MSG, GROUPTYPE_AUTH, PERMISSION_USERS_AND_GROUPS_MANAGER and FIELD_USER_LOCKED, so this method has to follow. I am switching it to FIELD_FIRSTNAME, FIELD_LASTNAME and FIELD_EMAIL. A shim that keeps the old names alongside the new ones would only keep the inconsistency alive.

This is a rename only. The fallback order and the empty-string checks stay as they are. Any other code that still refers to user_firstname, user_lastname or user_email probably needs the same update, and I should search for them. A test should check that the display name is unchanged for four accounts: first name only, last name only, both, and email only.